In the spell selection screen, turning on the Swords filter toggle does nothing useful: the list shows every spell group, exactly as if no filter were applied. Every other skill toggle narrows the list to its own group. Players who want to see only sword abilities, and the sword cross-skills such as Sword/Shield or Sword/Fire, have to scroll through everything. The Swords toggle should behave like the others. It should show the single sword skills plus every cross skill that involves Sword, and hide unrelated groups.

Today `typeFilter` is an int that `PopulateSpells` reads to decide which spell groups to show. Code 0 means "pass everything", and each skill has its own code: 1 shield, 2 close combat, 3 marksmanship, 4 alchemy, 5 fire, 6 water, 8 dark magic, 9 healing, 10 stealth and 11 charisma. When `swordsToggle.isOn` is true, the toggle handler sets `typeFilter = 0`. So the Swords filter is literally the "show all" filter. That explains the symptom.

The sword checks in `PopulateSpells` show the same gap. The single-sword block tests `typeFilter == 0 || typeFilter == 0`, and each Sword cross-skill block tests `typeFilter == 0 || typeFilter == 0 || typeFilter == N`. The duplicated `== 0` is a slot where a sword code was meant to go but never got one. The conditions are redundant, not wrong, and they quietly collapse Swords into "all".

The fix is to give Sword its own code. 7 is absent from the documented list, so it might look like the natural pick. But I can't tell from here whether 7 is used somewhere else or was dropped on purpose. Taking a fresh value, 12, avoids colliding with anything I haven't checked. I'll update the doc comment on `typeFilter` so the list includes 12 for sword. Then the toggle handler sets 12. The second `== 0` in the single-sword block and in every Sword cross block becomes `== 12`: Sword/Shield, Sword/Close Combat, Sword/Marksmanship, Sword/Alchemy, Sword/Fire, Sword/Water, Sword/Healing, Sword/Dark Magic and Sword/Charisma.

Another option is to restructure the filter into flags or an enum. That would be cleaner, but it touches every block in a long method for a one-code bug. Keeping the int scheme matches how every other group already works.

I still need to check a few things. I should scan the rest of `PopulateSpells` for any other sword-related block still using the doubled `== 0` pattern, for example a Sword/Stealth cross if one exists. That block would need `== 12` too, or it would vanish under the Swords filter. I should also look at the hide paths. The lines I'm touching, such as `challenge.SetActive(false)`, suggest each block has an else that deactivates its spell object. Non-sword blocks will then correctly hide when `typeFilter` is 12, since none of them test for 12. Anything else in the project that reads `typeFilter`, or sets it to a literal, probably needs a look so it doesn't treat 12 as unknown. I'll also check the order of the toggle else-if chain, so that swords stays reachable. The shields branch follows it, so only one toggle's code wins at a time.

A test would set up a hero with spSword and another skill, say spShield, at 5 or more, turn on only the Swords toggle, and populate. It should assert `typeFilter` is 12, that sword singles and Sword/Shield are active, and that a pure shield spell is inactive. It should also assert that the all filter (0) still shows everything, and that the Shield filter (1) still shows Sword/Shield.